After a maze is used, the maze panel's remaining-entries count stays stale. The client never learns the day's opened and bought maze counts when the server pushes them. It should, so that the panel shows the correct rest number (for example 0 once the day's maze is used).

SanguoPlayer.boardcastHandler dispatches server broadcasts by a type byte. Case 12 updates activityValue and fires forceExecuteStateCallbackList, and no case handles maze counts. So when the server sends the day's opened and bought maze numbers ahead of the maze reply, the client drops them. MazeUsedNum and MazeBuyedNum keep old values, and the panel's rest label is computed from stale data. I'll add a case 13 that reads two ints, used then bought, into those fields, and document it in the summary list alongside the other types. The read order must match the server's write order.

I'm not firing the state callbacks here. The broadcast arrives before the maze's reply, and that reply probably triggers the panel refresh, so refreshing now is redundant. I should still check that the refresh path really reads these fields. A test should pin that MazePanel/LabelRestNum reads "0" after the day's maze is spent.